Each UI test class for the HMDA application defines its own private shared `Forms` property. The property does nothing except return `Driver.Forms`, and it is typed against the app's `My.MyProject.MyForms`. That gives every test file a copy of the same boilerplate. A reader also has to stop and check what a bare `Forms.frmMain` points at: the app's own default instances, or the driver's. I want the tests in the submission and export classes to reach forms through the test driver directly, so it is always plain which form instances a step touches.

Right now SubmissionTests has a private shared read-only property `Forms`, typed `Global.HMDA.My.MyProject.MyForms`, whose getter only returns `Driver.Forms`. Many test steps that need a form go through it. Examples are `Forms.frmMain.lblRIDTxt`, `Forms.frmFrontPage.btnAddTS`, `Forms.frmTransmittal.tbsiSave`, and the menu items handed to `Driver.Choose` or `Driver.Click`. ExportTests has the same property, word for word, and uses it the same way.

The need is not a broken test but clarity and duplication. Inside a project that uses the VB My namespace, a bare `Forms.frmMain` looks just like the application's own `My.Forms` default instance. Only the local property shows that it is really the driver's instance. So anyone reading a step has to scroll to the top of the class to learn which forms are in play. The alias also has to be copied into each new test class. Since `Driver` is already in scope everywhere these tests run, the alias saves only seven characters per use.

I could keep a single shared alias somewhere, for example a base class or a module exposing `Forms`. That still hides the source at the point of use and adds an inheritance tie the tests don't need now. Instead I'll delete the property from both classes and write `Driver.Forms.<form>` at every site. Each access is then self-describing, and nothing new is introduced. Where a step reads `frmMain` several times in a row, as the configuration-options step does for `Text` and the two export menu items, I'll keep the direct chain rather than add locals. Steps that already bind `Dim main = ...` keep that local, only now assigned from `Driver.Forms.frmMain`.

Behaviour must not change. The property returned `Driver.Forms` on every call and cached nothing. Inlining it therefore reads the same object at the same moment inside each lambda, which matters because the steps run later, when the driver polls them. One thing to watch is that I miss no reference. Any bare `Forms.` left behind would probably compile against the VB `My.Forms` import and silently reach the application's default instances instead of the driver's, so a compile error can't be relied on to catch it. I'll search both files for `Forms.` not preceded by `Driver.` after editing. I also need to watch lambdas passed straight to `Driver.Choose` and `Driver.Click` in argument arrays, such as the delete-submission sequence, since those are easy to overlook.

Other test classes may define the same alias. I'll check the rest of the test project and apply the same edit wherever that property appears, so the convention is uniform. Helpers like `Driver.UseWindow` and `Press(Of T)` already receive the form as a parameter and need no change.

No new test is needed. The existing tests are the check: the header and room capture, transmittal add/update/delete, the menu-enable assertions `{True, True, False, False}`, the branch-prefix message, and the export layouts and options. They should pass unchanged. If any of them now touches a different form instance, the assertions on label text, menu enablement or dialog texts would show it.